Parts of the plugin code carry cryptic names that slow down anyone reading or reviewing it. There is a thread entry method called d_work, single-letter locals in GetTopLeft, and similar names elsewhere in the plugins. The names should plainly say what each thing is, with no change in behaviour.

In this plugin class, the worker thread started after SetState(STATE.LOADED) runs a private method named d_work. GetTopLeft walks Screen.AllScreens, keeps the smallest Bounds.Left and Bounds.Top in locals l and t, and returns a Point offset by -100 on each axis. Neither name tells the reader much. I'll rename d_work to DoWork, following the usual C# method casing, and rename l and t to left and top. The comparisons, the Int32.MaxValue seeds and the -100 offset stay exactly as they are.

Because d_work is private, only the ThreadStart construction in this class refers to it. Another plugin has its own private d_work, and I'll rename it too so the two stay consistent. I'll also tidy check4 and the parameter p in BuildArguments, which is protected virtual, so overriders probably deserve a quick check. A build, plus confirming that the threads still start and GetTopLeft returns the same point, should be enough to pin this down.